The test harness for the example phone app only knows what is on screen by reading back console output and taking the text after the last "[screen]" marker. That is fragile, and Expect searches everything ever printed. Text from an earlier screen or action can make a later check pass when the current screen never shows it. Tests should be able to read the screen as it is now, and expectations should only count output produced since the test's last step.

Today PrintScreen writes "[screen]" and then walks the visual tree from App.RootFrame.Content, writing each visible text, button label and list item straight to the console. The tests' Screen property is just Out.Split("[screen]").Last(), and Expect polls until the whole output contains the text. So a string printed several steps ago satisfies an expectation about the present. Screen is also only as fresh as the last print, which happens after an action when the phone is not closed.

I'll make the tree walk collect lines into a list, and add a Screen method that returns them each followed by "\n". PrintScreen becomes a thin wrapper that writes "[screen]\n" plus that string. The printed format stays essentially the same, with the same marker and the same "  - " prefix on list items. The line endings become explicit "\n" instead of whatever WriteLine emits. The tests split on '\n' and trim, so that is fine. I'd rather return a string than a list because the tests already treat the screen as text. In Do, I queue the action with App.RootFrame.Dispatcher.BeginInvoke directly instead of through Wait. The following Wait(d => d.RunUntilIdle()) still drains it before the screen is printed.

In the tests, Screen calls phone.Screen(). I'll record a mark of the output length when the phone is created and at the start of each Do. Expect then passes if the output since the mark, or the live screen, contains the text. Count still looks at all output, which is probably intended. A test should confirm that text visible only before an action no longer satisfies a later Expect, and that Listed reflects the current list.